Flex call-activity packets that arrive with only their first block, and without the call set that carries the multicast addresses, cannot be displayed today. Decoding such a packet for display should still succeed, showing the multicast address fields as empty rather than failing.

The display code sets "Primary Multicast IP Address" and "Secondary Multicast IP Address" by calling ToString() directly on packet.PrimaryMulticastIpAddress and packet.SecondaryMulticastIpAddress. When a Flex call-activity packet carries only block 1, the call set with those addresses is absent. The address properties are then probably null, so the ToString() call throws and the whole packet fails to display. I could skip setting the fields in that case. I would rather set them to string.Empty when the address is null. That way the field list keeps the same shape whether or not the call set is present, and the consumers reading those fields get an empty value instead of a missing entry. The other optional fields nearby should get the same null check at some point.

The test builds a Flex packet with opcode 106 from block 1 only, using AtiaPacket.CreatePacket. It runs the packet through Display and asserts that the primary multicast field is null or empty. That pins down two things: no exception is thrown, and the field comes back blank instead of holding stale or default text.